Several helper signatures in this module still use opaque type names such as arz, t0, a7k and bed. The helper names built on them, like ReleaseBedBuffer, GetBedCount and GetBedItem, say nothing about what the data is. The code beside them already explains the layouts: 104-byte range records found by key, 12-byte tables keyed by a single byte, error lists handled as error sinks, and a vector of 60-byte Item60 records. The type and helper names should say the same thing so readers do not have to work it out from offsets. Behaviour must not change.

Right now these helpers work on pointers to types with unclear names. FindEntryByKey walks 104-byte records until it reaches one whose int at offset 24 is zero, and returns the first match as an arz pointer. ResetSetWithEntry and InitEntryDefault take the same arz type. FindTableEntry scans 12-byte records with a one-byte key at offset 0 and stops when the int at offset 4 is zero, using t0. The AppendErrors overloads and ClearErrors take a7k, but each one only casts it to ErrorSink* and hands off to AppendCodes or Destroy. The bed helpers read a pointer at offset 4 and index 60-byte Item60 records from it. The only problem is readability. The names hide what the comments and offsets already make plain.

My plan is to rename the types themselves rather than add wrapper types or comments on each call. arz becomes RangeEntry, t0 becomes ByteKeyEntry, a7k becomes ErrorList and bed becomes Item60Vector. I also rename the bed-based helpers to ReleaseItem60Vector, GetItem60Count and GetItem60 so each helper name matches the type it works on. I could keep the old helper names and only change parameter types, but "Bed" would then point to a type that no longer exists under that name. I update the comment on GetItem60 so it points callers to GetItem60Count.

The edge cases are about keeping layout and behaviour the same. The renames must not change any struct size, because the code uses fixed strides of 104, 12 and 60 bytes and raw offsets into them. ErrorList is still cast to ErrorSink* in AppendErrors and ClearErrors, so that reinterpretation has to stay valid. The second AppendErrors overload carries [SpecialName], probably because it backs an operator. I keep its name and attribute, and only change the parameter and return types. ResetSetWithEntry stores the entry pointer as an int at offset 72 of the set, and that stays as it is.

The type declarations for arz, t0, a7k and bed live in other files, so I need to rename them there and update every caller of the renamed helpers. Any other signature elsewhere that uses these types also has to move with them. A search for the old identifiers should come back empty before I build. I still need to check whether anything looks these members up by name, for example through reflection or interop exports. If something does, those names must stay as they are.

A test should confirm that behaviour is the same. FindEntryByKey should still return the first of two overlapping ranges and return null when the key is missing. FindTableEntry should still find a matching byte key and never compare the closing record. GetItem60Count and GetItem60 should return the same counts and addresses as before on a populated vector. A size check on RangeEntry, ByteKeyEntry and Item60 against 104, 12 and 60 bytes would catch any layout drift the rename might cause.